CSV exports from the CSV helper break when a value contains the separator, a double quote, or a line break. Such fields should come out quoted, with any inner quotes doubled, so that spreadsheet tools and parsers read each row and column correctly.

Both export paths need coverage: writing a typed list with CSVHelper.WriteCSV and exporting a DataTable with GenerarCSVFile. Judging from the expected output, I infer that values are probably written raw today. A name like Buzo; "azul" would then split into an extra column at the semicolon and leave stray quotes behind. A DataTable cell holding a newline would start a false new row. Each path has to pass every field through the same escaping rule, either through one shared helper or matching code in both places. The rule is: if the value contains the given separator, a double quote, CR or LF, wrap it in quotes and double the inner quotes. Otherwise leave it unchanged, so ordinary output stays byte-identical.

The test should check exact file contents. For the Fila row the columns come out as Cantidad, Codigo, Nombre, giving 2;B1 followed by the quoted name with doubled quotes. The DataTable case expects X1 and then a quoted two-line value. Trimming only trailing whitespace means the embedded newline is still checked.